The legality report's issue record names its second field CardName, but that field never holds a card name. It holds an identifier for the kind of issue, such as the missing-facts warning or the copy-limit and deck-size problems. Tests read it as CardName and compare it against issue ids, which misleads anyone reading either the tests or the report. Similar misleading names sit in nearby code, where a matchup label is stored as a card name. The wanted outcome is for each field to be named after what it actually holds, while behaviour stays exactly the same.

LegalityIssue in DeckLegalityChecker takes a severity, a string called CardName and a message. Look at how the missing-facts warning is built: the middle argument is IdGenerator.wdj(), not a name. The message carries the count of distinct names with no facts, matched without regard to case. The tests in DeckTextTests confirm it. They project Issues through CardName and compare the result with Ids.wdn(), Ids.wei(), Ids.wep() and similar values. So the field is an issue code, and the name is wrong. I'm renaming it to Code. Since it is a positional record, every construction site keeps working, and only member accesses change.

I'd rather rename than populate the field with real card names. The checker already reports per-card state through Statuses keyed by name, such as Statuses["Bolt"] and Statuses["Ban"]. Some issues also cover the whole deck, like mismatched totals or missing facts, so a card name would have no sensible value there. Keeping the field as an identifier and naming it honestly matches how it is used.

While I'm in here, I'll fix the other names that mislead the same way. sidebarItems becomes sideboardItems, at both its sum and its colour-check use. uniqueNameCount becomes missingFactsCount, because it counts names without facts. In ReportBuilder the constants CommanderHeader and SideboardHeader become CommanderTag and SideboardTag, since they are trailing tags rather than headers, and the see-cref in the doc comment changes with them. SideboardEntry's CardName becomes Matchup, and the doc comment no longer has to explain that it isn't a card. DeckValidator.Validate's parameter card becomes input, because it is a DeckValidationInput. Any other callers that read .CardName on these two records still need a look before this compiles.

The tests should keep pinning down the same values through the new property. That covers the three codes for the sixty-card case, the two codes for the oversized commander deck, the single code paired with Flags.Disallowed for "Bear", and the missing-facts code with its "1"-prefixed singular message, where "Lost" and "LOST" count once. None of the expected values change, which is the point: a pure rename.